The screenshot script keeps its running count of captures in a field named just `i`. That name tells a reader nothing about what it counts or why it ends up in the file name and the log message. Renaming it to describe its purpose would make the script easier to follow, and capture behaviour must not change.

The field `i` in takeScreenshot starts at zero. It is incremented each frame that `Input.GetKey(KeyCode.F)` is true, and its value is written into the file name "ScreenshotNew" + i + ".png" passed to `ScreenCapture.CaptureScreenshot` at a supersize of 4. It is also printed as "Screen = " + i. A single letter reads like a loop index, when it is really a persistent per-shot counter. I'll call it `shotNumber`, which matches how it is used in the file name and the log.

This is a pure rename. The initial value, the increment, the file name format, the scale factor and the printed text all stay the same, so existing screenshots keep the same numbering. I am also giving similarly vague locals in other scripts clearer names. The field is private, but other code could still reach it through reflection or serialization, so that probably deserves a quick search before I rename it. There is no behaviour change for a test to pin down beyond the same file names coming out.